In the ExDataGroupPublisher sample, the field holding the realm name is called `rName`. That abbreviation is unclear to anyone reading the sample to learn the API. It should get a descriptive name, so the sample reads clearly alongside `groupName`, with no change in behaviour.

ExDataGroupPublisher keeps two private string fields. `rName` holds `args[0]`, the realm name, and `groupName` holds `args[1]`. In `start`, `rName` is passed to the `Session` constructor. `groupName` is already spelled out, but `rName` makes readers rely on the inline comment to know what it means. I'll rename it to `realmName`. That matches the existing `groupName` style and the comment's own wording, so the comment now just restates the name, which is fine. The field is private, so no other type can reference it. I still need to find every use inside this class: the field declaration, the assignment in the constructor and the `Session` construction in `start`, plus any later uses in `start` or other methods I haven't checked. A rename is the right scope; restructuring argument parsing would go beyond the goal. There is no behaviour to pin down with a new test. A successful build is the check, since a missed reference would fail to compile.